The eTDS summary report fails to build the 27EQ figures for the second quarter. Transaction data now lives in one table per financial year, named with the year text as it stands (for example with a hyphen, as in 2024-25). The Q2 27EQ summary query still names its source table bare, so the database reads the name wrongly and the query fails. Q2 27EQ totals should be collected into the summary on both SQL Server and MySQL, as the other blocks already are.

In the 27EQ Q2 block, the summary insert selects from tblName and branches on blnIsMySql only for Isnull versus Ifnull. It already filters on Quarter='Q2' and reads TDSSection and TotalTDS, so its columns fit the per-year layout. The remaining problem is the table name. The other blocks now build names like "TDS_SalaryTDSTransaction_" plus the raw cboFY text, and tblName is probably built the same way. A hyphen in an unquoted identifier is read as a minus sign, so the engine sees a table name followed by an expression and rejects the statement. I still need to check how tblName is assigned.

The fix is to delimit the name for each engine. SQL Server takes square brackets and MySQL takes backticks. The SQL Server branch already uses this form for the 24Q Q1 block. frmForm27D puts the delimiters into the variable itself with If(blnIsMySql, ...). That works there, but it means every name check has to trim them off again, which is why that form strips them before CheckTableExist. Here tblName may also be passed to an existence check, so I keep the variable bare and quote it only inside each branch's SQL. Each branch already exists, so this is one delimiter pair per branch.

One edge case is a year text that itself contains a bracket or backtick. That would still break the statement, but cboFY values are probably plain year strings. The other quarters' 27EQ blocks, and the 26Q and 27Q blocks in this file, probably build their FROM clauses the same way and need the same quoting. I'll check each of them. A test should pick a year such as 2024-25, store Original Q2 27EQ rows, run the report on each engine, and expect grouped TDS_TDSSummary rows with Quarter 'Q2' and FormNo '27EQ'. It should also confirm that rows marked Delete, and rows whose PAN is empty or one of the placeholder values, are left out.